The HeroSystem class is hard to read because of misleading and misspelled names. A field called `range` holds the distance from a hero to a monster, and it sits right next to the hero's own `range` property, which is the attack radius. The angle fields are spelled "Angel", and one of them is a vague "temp" name for the angle that is passed when firing. Every dictionary enumerator is just called `e` or `em`. Please rename these so the targeting and firing code says what it means. Behaviour must not change in any way.

HeroSystem keeps its per-frame scratch state in private fields. `range` stores the result of Vector3.Distance between a monster's local position and `tempHero.centerPos`, and that value is then compared against `tempHero.range`. The two values share a name but mean different things. One is a measured distance and the other is an allowed radius. A line like `range <= tempHero.range` looks circular to a reader. `fireAngel` and `tempAngel` misspell "angle". `tempAngel` is also not temporary in any meaningful sense: it is the angle passed to manager.FireBullet.

My fix is a pure rename. `range` becomes `distance`, `fireAngel` becomes `fireAngle`, and `tempAngel` becomes `bulletAngle`, because its only consumer is the bullet firing call. The local enumerators `e` and `em` in InitHero, ClearHero and Update become `heroEnumerator` and `monsterEnumerator`, matching the dictionaries they walk.

I could have gone further. The code suggests several bigger changes:
- make `distance` a local, since each use assigns it just before reading it;
- replace the count-bounded MoveNext loops with foreach;
- fix the manual-mode lookup that indexes `_dicMonsterObject` without checking the key.

Each of these is a behavioural or structural change that deserves its own review. Changing loop shapes or field lifetimes in code that runs every frame is exactly what I don't want mixed into a readability pass. So the fields stay fields, with the same types and the same order of assignment. The loops keep their index-bounded shape.

There are a few edge cases to watch. The new names must not shadow anything. `distance` is a field in the same class as the comparison against `tempHero.range`, and that property on HeroComponent keeps its name. `bulletAngle` and `fireAngle` must keep their roles exactly. `fireAngle` is computed from Vector3.Angle and compared against the bands at 35, 85, 135 and 170. `bulletAngle` is derived as 90 minus or 90 plus `fireAngle`, depending on facing. Mixing them up would silently change bullet direction. The explanatory comments talk about "the angle" and "the unsigned angle" in generic terms, so they stay accurate without editing. The inner Update loop uses `i` and the outer uses `j`. I leave those alone.

Since the fields are private, nothing outside the class should reference them. It is still worth a project-wide search for `tempAngel`, `fireAngel` and the field `range` in case of reflection or serialized references. The Chinese comments and the HeroComponent definition need no change.

For verification, behaviour should be identical, so a test should pin down the observable outputs:
- For a hero and a monster placed at known positions, the fire position index chosen at each angle band boundary should match.
- The angle passed to FireBullet should be 90 − angle when facing right and 90 + angle when facing left.
- A monster exactly at `tempHero.range` distance should still be targeted, because the comparison is less-than-or-equal.
- Auto-targeting should still skip monsters whose status is outside Start..Idle.

If those results match before and after, the rename is safe to land.